When two button animations overlap, for example after quick clicks on different items, a finishing animation can set the button thickness on the wrong item and detach its completion handler from the wrong animation. Each animation should update only the item it was started for.

Right now each click creates a new ButtonAnimation and subscribes the shared buttonanimation_AnimatinCompletedEvent method. That handler writes the thickness to appInfovm and unsubscribes from buttonanimation. Those names probably refer to whatever is current when the handler runs, not to what was current when the click started. So if a second click replaces them before the first animation finishes, the first completion updates the newer view model. It also removes the handler from the newer animation, which then never reports. The older animation keeps its subscription.

I want each subscription to keep its own view model and animation. A small private nested class can take both in its constructor, subscribe itself, and on completion set ButtonThickness (with the same null check) and unsubscribe from that same animation. A lambda could also capture the pair, but detaching a lambda from inside itself is awkward. The class makes the one-shot detach explicit. The old shared handler then has no subscriber from this path. I still need to check whether anything else references it before I delete it.

A test should start two overlapping animations on different items. It should assert that each item gets its own animation's final thickness, and that each animation raises its completion exactly once.